When tones are played in quick succession on Android, a note's duration timer can fire on a thread-pool thread while a new note is being set up. It then stops and disposes whatever timer is current, which may be the new note's timer rather than its own. Stale timers must stop cutting off or interfering with the note that replaced them. Each note should end only by its own timer, or by the next note starting.

Right now the play method stops the previous stream with StopStreamAndTimer, creates a fresh Timer, assigns it to _noteDurationTimer, and hooks Elapsed to call StopStreamAndTimer with the captured currentStreamId. Elapsed runs on a thread-pool thread, and nothing coordinates it with the UI-side setup. An old timer that is already firing can therefore run alongside the setup of the next note. StopStreamAndTimer probably disposes _noteDurationTimer, so a late callback can tear down the timer that was just created for the new note. The reads and writes of _noteDurationTimer and _previousStreamId are also unsynchronized.

I'll add a private lock object and wrap the whole stop-previous, create-timer and record-stream-id block in it. Inside the block I'll build the timer into a local before assigning the field, so the Elapsed handler can capture exactly its own instance. The handler takes the same lock and only calls StopStreamAndTimer if _noteDurationTimer is still that instance. This makes a superseded timer a no-op. Just disposing the old timer is not enough, because a callback already queued can still run after Stop. The identity check closes that window.

The stream play call itself stays outside the lock. A test should play two notes back to back with a short first duration and assert that the second note's timer survives and still stops its own stream.